When tests are built with MSBuild on Mono, the build output is not shown properly. Logger lines arrive with no line break, so messages run together or fail to be recognised as build tasks. Project target names can also come out wrong when project item names use Windows backslashes. Build output and errors should appear line by line, with error tasks parsed, on Mono as they do on Windows.

The write method passes raw logger text to BuildTask.TryParse and, if that fails, to hostFeedback.LogTextMessage. On Mono the logger sends each line without a trailing newline. Output therefore concatenates, and the parser probably expects a line ending as well. I will append Environment.NewLine whenever the text does not end in "\n". That handles both "\n" and "\r\n" endings and leaves text that already ends in a newline unchanged. The target-name loop uses Path.GetFileName. On Mono that splits only on '/', but the project item names use backslashes, such as Calculator.Tests\Slow, so the whole path ends up in the name. Splitting on the last '\\' myself gives the same result on both runtimes, and a name with no backslash still comes back whole, because LastIndexOf returns -1.

The integration test should pin down the exact lines. It should check that "Output/Build: Configuration: Debug Platform: AnyCPU" appears, that "Build: succeeded" does not, and that the error produces "Output/Build: CalculatorTests.cs(18,3): error CS1002: ; expected" and "Task: CalculatorTests.cs(18): ; expected".